The rendering-surface stream readers keep their read offset in a field called `categoryEnabled`. The name says nothing about what the field holds, which is the current byte position in the surface. That makes the `Read` implementations confusing to follow and easy to get wrong. The field should be named so that it plainly reads as the stream position, and reading behaviour should not change.

In this BGR reader, `Read` returns 0 when `length` is zero or when `categoryEnabled` equals `length`. Otherwise it copies up to `count` bytes from the `PdfBgrRenderingSurface` bitmap starting at that offset and swaps red and blue using each byte's absolute position modulo 3. It then advances `categoryEnabled` by the number of bytes read. The field is clearly the stream's read cursor, but its name suggests a boolean flag, so the swap logic and the bounds checks are hard to trust on first reading. I'm renaming it to `position` and changing nothing else.

The field is shared by every surface stream: RGB, RGBA byte and int, black-and-white, and the expanding readers. All of those readers have to be renamed together. The readers that also have a local `long position` need a look, so the local doesn't clash with or hide the field. Any other use of the field, such as a `Position` property or `Seek`, probably needs the same rename. A test should check that reading in arbitrary chunks yields identical bytes before and after, including reads that start in the middle of a pixel.